A building test covers selling a vendor, but nothing checks what happens afterwards when the player moves a placed stage and then taps it again. A tapped stage should still open its info panel after relocation, and this path should be guarded against regressions.

Right now the test in BuildingTests ends once a vendor has been sold. It asserts that FoodManager.foodMan.vendorsPurchased[0] is false, that the tile save no longer holds "\"currentObjectOn\":1,", and that Tile(305, 225) is unused. I want to extend the same scenario instead of writing a new test. The board is already set up here, and continuing after a sell also checks that the sell flow leaves edit mode in a usable state. So I exit sell mode through TilesManager.EditObjectPlacement and TilesManager.StartSellObject. Then I tap the object at 255 275, enter placement editing, and drag it to 215 275. After that I call FestivalManager.DoneSettingVendor and FestivalManager.SetStageUnSelected, and tap the new spot.

The assertion should be that FestivalManager.mStageInfo is shown. That would catch the stage's tap target or selection state staying at the old position after a drag. Game.NoErrors() stays at the end to catch exceptions along the way. Two things still need a look. The coordinates assume a stage sits at 255 275 in this fixture, and the unselect step should probably really clear the earlier selection so the tap counts as a fresh one. Other test files are also being extended with follow-up steps of the same kind.